The duplicate-username lookup on the user database returns bare user-source objects, even though every caller needs full server users. The username clean-up has to cast each result back to a server user. The lookup should hand back server users directly, so callers need no cast and a wrong-type result fails at compile time, not at run time.

Today IUserDatabase.GetDuplicateUsernamesAsync is declared to return IEnumerable<IUserSource>. The implementation builds its result from GetAllUsersAsync, filtering out null usernames and grouping case-insensitively. Those elements are probably ServerUser already. The only consumer I'm changing, the rename loop in UserService, casts each item with (ServerUser), under a variable name that admits it is casting anyway. The interface type is wider than what the code produces, and that forces an unchecked downcast.

I'll narrow the declared return type to IEnumerable<ServerUser> on both the interface and UserDatabase, then drop the cast and rename the loop variable to goodUser. Keeping the interface type and adding a safer OfType filter would only hide the mismatch. Any other implementations or mocks of IUserDatabase still need a look, because their signatures must match. A test should pin down that case-differing usernames come back as ServerUser instances and that null usernames are excluded.